The acquisition data server routes its listen-address and listen-port lookups through a one-line wrapper that only forwards to the environment. It adds indirection without adding behaviour. Each setting should be read directly from its environment variable, so the configuration path is obvious at the call site.

Right now `ReadSetting` takes a setting name and returns `Environment.GetEnvironmentVariable(name)`, and nothing more. `ListenAddress` and `ListenPort` both call it, then trim and parse the value. `ListenAddress` uses `IPAddress.TryParse`. `ListenPort` uses `int.TryParse` and bounds the result by `IPEndPoint.MinPort` and `IPEndPoint.MaxPort`. The wrapper implies some configuration layer that doesn't exist, so I'm inlining the environment call and deleting the helper. I'm not building a richer settings abstraction, because nothing here needs one.

The empty-check, trim, parse and range conditions stay exactly as they are. Only the source call changes, so unset or invalid values should still fall through to whatever default follows. Since this is a partial class, I still need to search the other parts and any related files for remaining `ReadSetting` callers before I delete it. A test should set each variable to a valid value, an invalid value, an out-of-range port and no value, and check the parsed results don't change.